The electrical data view model refers to enum members that no longer match the current rebalance-mode and edit-window-mode definitions, so it probably fails to build. The "rebalance all panels" and "rename panel" commands should use the current members so the view builds and works again.

Right now RebalanceLoadAllPanelsCommand passes RebalanceLoadMode.AllPanels to ElectricalCalculator.RebalanceLoad, and the rename command opens EditStringWindow with EditStringWindowMode.ElectricalPanel. The per-panel rebalance in the neighbouring view model is moving from ChangeFhaseWhenRebalancing to RebalanceLoadMode.ByLoad. Circuit types, devices-manager modes and phase numbers are getting the same alignment in other view models. So these enums probably now expose ByLoad and Rename instead. I still need to check the enum definitions to confirm both members exist and mean what these commands need. Guessing nearby names would only swap one broken reference for another.

The fix is only to swap the member names and keep the call shapes. The deviation argument, the try/catch around OperationCanceledException, the null check on SelectedElectricalPanel and the early return when the dialog is cancelled all stay as they are. One open question is whether ByLoad, without a panel argument, really rebalances every panel. The RebalanceLoad overload needs a look for that. A test should pin down that the all-panels command reaches every panel and that a cancelled rename leaves the name unchanged.